When a page or application language has no PayPal images and address of its own (anything other than French, English, German, Spanish or Dutch), the PayPal button should fall back to English. Today such languages produce a code with nothing behind it, so the button breaks.

GetLanguageCode in OBJPaypal uses the page's web language when a page object exists. Otherwise it splits the application language on "-" and keeps the first part, so "fr-FR" gives "fr". Callers upper-case whatever comes back. Nothing checks that the code is one we actually have PayPal assets for. An "it" or "pt" language therefore flows straight through to callers and points at images and an address that don't exist.

I'll normalise at the single exit point with a lookup against the five supported codes: fr, en, de, es and nl. Anything not in that set becomes "en". Doing it here covers both branches, the page language and the application language, rather than patching each caller. The lookup compares code.ToLower, so mixed-case input such as "FR" from a page is recognised and passed through unchanged, and callers still upper-case the result.

Tests should pin down that each supported code passes through, that an unsupported one becomes "en", and that case variants are accepted. I'll also update the doc comment to state the fallback.